The incident checklist model has a public enum, documented as the table definition, whose name is just `at`. That name says nothing about what the enum holds, and it makes callers such as the incident-ordered fill hard to read. It should have a descriptive name that says it maps each column to its position.

The enum is documented as the table definition. It lists members such as IncidentChecklistID = 0 and Name = 1, so it maps each column to its index, yet its name is `at`, which is unclear. The fill method that filters by IncidentID builds its ORDER BY clause from at.Ordinal.ToString(), so the sort column depends on the member's name. The comment above it already warns that the member must keep the same spelling as the Ordinal column. I am renaming only the enum type, to ColumnIndex. Every member name stays exactly as it is, so the generated SQL is unchanged: " WHERE {clause} ORDER BY Ordinal".

Because the enum is public, any code that refers to `at` elsewhere in the project probably needs the same rename. I still need to search for it, along with any reflection or string lookups of the type name. The comment that mentions at.Ordinal has to be updated so it matches the new name.

A test should confirm two things. The incident-ordered fill still produces a WHERE clause followed by ORDER BY Ordinal. It also still leaves earlier select parameters in place, unlike FillByLk, which clears them first.